Exporting to Excel has two problems. After an export, the cleanup kills whichever EXCEL process started most recently. That can be a workbook the user opened during the export, and the user's unsaved work is lost with it. Also, when the file cannot be written, for example because the target folder does not exist or the file is open, the export still reports success. The user should get the error message and no "保存成功". Only the Excel instance the export itself started should be closed.

Right now the export builds an Excel.Application, fills a worksheet and calls SaveCopyAs inside a try with an empty catch. It then closes the workbook, quits, runs the GC and returns true regardless. Afterwards it lists every EXCEL process and kills the one with the latest StartTime. The code's own comment admits that this may be an instance the user started later. A failed save therefore looks like a success, and the kill can hit the user's Excel.

Guessing by start time is the root problem, so I want to identify our process directly. I'll take a snapshot of EXCEL process ids just before constructing the Application and another just after. The ids that differ are the process this export started. The cleanup will then pick only from processes whose id is in that set, and the existing latest-StartTime loop can stay as it is. A window remains: an Excel started by the user between the two snapshots would be counted as ours. That window is tiny compared with the whole export. If the set comes up empty, proc is empty, so I need to check that the loop and proc[n].Kill() are guarded against that and don't index into an empty array. For the save, a flag will be cleared in the catch and returned in place of the constant true.

The other export path, the one near the "导出文件时出错" message box, shows the error and then falls through. I think that is how a success message still appears after a failure. It should quit xlApp and return from the catch. The test should export to a folder that does not exist and assert that "导出文件时出错" appears and "保存成功" does not.